Every test class in the nota test project carries its own identical copy of the reflection helper that reads a private field from a form. Keeping many copies in sync is error-prone. The test classes should share one definition of that helper, with no change in test behaviour.

Right now each test class declares a static `Campo<T>(object tela, string nome)`. It looks up an instance field by name with `BindingFlags.Instance | NonPublic | Public` and casts the value to T. The body is the same everywhere; one copy names the parameter `o` instead of `tela`. A fix to one copy, such as a clearer failure when the field name is wrong (today that would be a NullReferenceException from `GetValue` on a null FieldInfo), would have to be repeated by hand in every file.

I will move the helper into a static class `Tela` in the `nota.Tests` namespace and add `using static nota.Tests.Tela;` to each test file. That way the existing `Campo<Control>(tela, ...)` calls compile unchanged, with no qualifier and no base class forced on fixtures that already use constructors and Dispose for database setup. I also need to confirm that no class name or local member called `Tela` clashes with the import. Other duplicated helpers like `Evento` and `Chama` differ in signature between files, so I leave them local. The `System.Reflection` using probably stays in files that still reflect in other helpers. The existing tests exercising `Campo` are enough to pin down that behaviour is unchanged.